The editor window's static helpers for reading and writing a page's element list are named Load and Save. Those names are easily confused with the window's own load lifecycle on a Windows Forms window. They should have page-specific names, and tests should keep verifying the round-trip.

EditorWindow has Show and Close, so it is probably a Windows Forms window. Its static Load reads the element list from a path, and its static Save writes one back. A Form already has a Load event, so a static Load on the same class either hides that member or reads ambiguously at call sites. Renaming to page-specific names removes the clash and says what the methods work on. I prefer this to keeping one name and adding an alias, because an alias would leave the confusing name in place.

Every caller has to change, including the host editor test. That test opens and closes the window, then loads the page and expects 6 elements. It adds a link with Url "contact.html" to the menu element at index 1, saves, and reloads. It then checks three things: the link's Url.Address survives, the link's Parent is the reloaded menu, and the French text of element 0 is still "Bouton Dupré". The test's checks stay the same; only the method names change. Other callers still need a look.